The GetGroupsByRect service operation breaks on servers whose culture writes decimals with a comma. Callers send coordinates such as "47.6" with a dot. On such a machine the coordinates are either rejected or read as the wrong number, so map-rectangle lookups fail or return the wrong groups. Coordinates should be read the same way whatever culture the server runs in.

GetGroupsByRect takes the four rectangle corners as query-string strings and turns them into nullable decimals with a plain decimal.Parse. That overload uses the current culture. Under a culture like de_DE the dot is the group separator, not the decimal mark, so "47.6" is rejected or, worse, read as a much larger number. The doc comment already admits this. The wire format is fixed: callers always write a dot. So the parse should be tied to CultureInfo.InvariantCulture and not left to whatever locale the host happens to have. I'm not switching to TryParse or adding validation here. Missing or malformed input still throws and fails the request, and the comment should say that plainly instead of listing the culture problem as a known flaw.

The other service's GetGroupsByRect makes the same four decimal.Parse calls inline before handing them to CurrentDataSource, so it needs the same change and the System.Globalization import. Other numeric parsing on the service path probably deserves a look too. For testing, the site fixture should start serve.sh with LC_ALL set to a comma-decimal locale such as de_DE.UTF-8. A query with dotted fractional coordinates should then return exactly the groups inside the rectangle. That pins down the fix, because a culture-dependent parse would fail or give wrong bounds there.